Reports launched with a selection formula, row filter or formula parameters come out with the wrong filter or fail to apply it. The filter text is altered on its way into the stored settings, so what the report reads back is not what the caller passed. Stored filters and formula name/value strings should be kept exactly as given, so reports filter and receive parameters correctly.

In this part of report, each filter case writes its text through gf_WriteSettings under the key in lsQuery. These cases are the CR_SELFOR_WHERE_ where clause, ls_rowFilter, the values-only "|." form, and the "names|.values" form. Before writing, every value goes through mdlGlobalFunctions.gf_CleanString. I haven't pinned down exactly what that function strips or rewrites. Probably it touches quotes or punctuation. Either way, a where clause such as field = 'x', or the "|." marker and the commas the reader splits on, can come back different. The report then gets a broken filter or mis-split formula names and values. Callers only get the settings key back, so they can't see the damage.

I'll write the raw strings instead. I won't change gf_CleanString itself, because other callers likely depend on its current behaviour. The example comment becomes simply "a,b|.1,2". I still need to check the code that reads these settings back, in case it was undoing the cleaning, and the other writers of the same keys. A test should write and read back a where clause with quotes and a names/values pair like {a,b}/{1,2}, and confirm both come back unchanged.